Two fixes are needed in the user configuration handling. First, when several threads touch the user config at the same moment on first access, more than one config object can be built, and one may overwrite another. Second, resetting the user config flags the settings as "don't save" even when deleting the file fails. That leaves the user with settings that silently stop persisting although the old file is still there. Only one config should ever be created. The "don't save" state should apply only after the file has actually been deleted.

The UserConfig getter checks _userConfig for null, takes a lock on typeof(CyConfig), and then builds a new CyConfig from the default config file name with no second check. Two threads can both see null before either gets the lock. Each then builds its own config in turn, and the later assignment replaces the first one, which another caller may already hold. The fix is classic double-checked locking: repeat the null check inside the lock so the second thread finds the instance already there. I keep the outer check so the normal path does not take the lock. I also keep the existing lock target and do not move to another locking or lazy-init scheme, since that would be a wider change than this needs.

In ResetUserConfig, DontSaveUserConfig is set before File.Delete. All exceptions are swallowed, so a failed delete leaves the old file in place while saving is turned off. Moving the flag after the delete means it is set only when the delete succeeds. The doc comment above the method has to change to say "once the file is deleted". A test should call the getter from several threads at once and check that every caller gets the same instance. For the reset, it should make the delete fail and check that DontSaveUserConfig stays false.